The pattern set variable in the transaction generator is called `pan`, a name that says nothing about what it holds. The sibling generators share the same naming. The wanted outcome is a descriptive name, so the generation code reads clearly and consistently across the generators.

Right now the generator builds a `PatternSet` from `parameters.ItemCount` and `parameters.LisParameters` and stores it in `pan`. It writes that set to the `.patterns` file and then hands it to a `PatternSetIterator` that drives transaction generation. The meaning of `pan` is unclear, so readers have to trace its construction to know what it is. I am renaming it to `patternSet` at its declaration, at the `Write` call and at the iterator constructor. Behaviour does not change: the same object is built with the same arguments, written the same way and iterated the same way.

The taxonomy-based generator uses the same `pan` name, so I am renaming it to `patternSet` there too. The sequence generator holds two sets, `pan` and `lip`, so a single generic name would be ambiguous. They become `sequencePatternSet` and `litPatternSet`, including where `lip` is passed into `Sequence`. No test is needed beyond checking that it compiles and that output for a fixed master seed is unchanged.